The value-type enumeration used to declare data-set columns and to check property types has renamed its plain-string and multi-line-string members. Our solution code still uses the old names in many places, including column setup, answer display and answer saving in the questionnaire views, report data sets, lookup lists and time-tracking trees, so it no longer builds. Please update all of it to the current names, `String` and `Text`. Columns, type checks and how questionnaire answers are shown and saved must behave exactly as before.

This file builds the questionnaire presentation. It adds helper columns such as INTERNAL_SortColumn, TreeNode, Question.Name and QuestionaryIndicator.Object as plain-string columns. It chooses a column type for each shown property: Answer properties and string-array properties become multi-line text columns, and object references that are not resolved otherwise become plain strings. When it fills rows, choice cells get a multi-line value from AlfaValue.MakeValue, in both the check-collection branch and the combo branch. Later it branches on p.Type to decide whether an answer is read or written as a string. In both the display path and the save path, that check accepts the plain-string type, the string-array type and the multi-line type.

The failure comes from the enumeration itself. AlfaValueType.StringType is now AlfaValueType.String, and MultiLineStringType is now Text. Every reference to the old names stops compiling. The other members used here and in the related files keep their names, as far as I can tell from how they are still used: StringArrayType, ObjectReferenceType, BooleanType, DateTimeType, DoubleType, LinkType and Any. I leave those alone.

I will do a plain one-to-one rename and nothing more. I could add a local alias or a small helper, but the code compares enum members directly in several if-chains and passes them to AddColumn, InsertColumn and MakeValue. Hiding the new names behind another layer would make this code harder to read than the framework's own vocabulary. I also avoid casting to underlying integer values. That would tie the code to the enum's ordering and hide the types from anyone reading it.

The main risk is the mapping itself. StringType must become String, and MultiLineStringType must become Text. They must not both collapse into String. If they did, the Answer column and the string-array column would lose multi-line editing, and the choice-cell values would be created with the wrong type. In the combined checks at the display and save paths, all three alternatives have to stay. If Text drops out, multi-line answers fall through to the non-string branches, and the save path never reaches the `(string)value.Datum` handling. The enum-info branch checks only the string-array type and plain String. It should keep excluding Text, so the choice-list behaviour for plain strings does not change.

The same rename is needed everywhere else the old names appear. That includes the system and report data sets, the class/object lookup set, the REST access list, the expand access list and the locale list, the time-tracking sheet and track columns, including the InsertColumn calls, and the event-bus log columns. Rather than trust a list, I will search the whole solution for both old identifiers. Any leftover reference is an error, and a missed one in a rarely built project would only surface later.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test on the questionnaire view should confirm three things. Answer columns and string-array columns are created as Text, and the helper columns are created as String. A multi-line answer still goes through the string path when it is displayed and when it is saved. A string property with enum info still becomes a combo, and a string-array property with enum info still becomes a check list. A quick check on one report data set and one lookup list should confirm that column types are unchanged.